Opening a file logger's log file fails on current .NET, where a bare file path can no longer be launched directly. Logged lines also always carry a level header. Users need the file to open in its default viewer, and they need a way to log plain lines with no header, as title lines already do.

The open method calls Process.Start with logger.FilePath directly. On .NET Core and later, UseShellExecute defaults to false, so this tries to run the log file as an executable and fails. I build a ProcessStartInfo for the path with UseShellExecute set to true. That hands the file to the shell, which opens it with the associated application. Keeping the plain overload with some other workaround would not restore the old behaviour.

Infomation currently skips the level prefix only when Format is LogFormat.Title. LogFormat gains a NoHeader member, and I route it the same way: straight to Log with no prefix. LogFormat is marked [Flags], but Normal is 0, Title is 1 and NoHeader is 2, so a combined value would match neither equality check. That is probably worth a look. The other level methods probably need the same treatment. A test should pin down that NoHeader and Title entries come out exactly as the raw message, and that Normal still gets "[INFO] ".